The entry point of the similar-host framing command stores its selected host objects in a local variable named `list`. The name says nothing about what the variable holds, which makes the selection and narrowing logic harder to follow. The variable should be renamed to describe its contents. The command's behaviour must stay exactly the same.

The method prompts for host objects through `FramedHostObjectSelectionManager.PromptToSelectHostObjects` and then clears the selection. If more than one host comes back, it prompts for a single host. When that prompt returns one, the collection is cleared and refilled with just that host. If the count is not exactly 1, the method returns `Result.Cancelled`. Otherwise it builds a `SimilarHostFramer` and frames a `FramingHost` made from the first entry. Every step reads and writes the same variable, `list`, so a reader has to trace the code back to learn that it holds `Autodesk.Revit.DB.HostObject` items.

I am renaming it to `hostObjects` and leaving the logic as it is. This is the same clean-up being done in the identical-host updater and in `CopySheathingPaneling`, where `list` and `num` get descriptive names. I need to catch every use: `Any()`, both `Count` checks, `Clear`, `Add`, and `FirstOrDefault()`. There are no new edge cases. A single host, several hosts with a chosen replacement, several hosts with the second prompt returning null, and an empty selection should all behave as before. A regression check should confirm those four paths still return the same `Result` values.